When the steam velocity, condensate velocity, condenser agent or evaporator agent lists are refreshed, the combo boxes bound to them in the common dataset view lose their current selection. The user then has to pick the value again. The lists should refresh and the chosen item should stay selected.

Each list property, such as CondensateVelocities, builds a new List on every read. When its name is announced, the bound combo box gets fresh instances, and the selected object no longer matches any item, so the selection drops. The cleanest fix is probably to restore by index or key in CommonDatasetView. I want a hook that view can react to without changing how the existing names behave for other bindings. So I expose each of the four lists again under a _Workaround name that just forwards to the original. When CommonDatasetView sees one of those names, it reloads the list and puts the selection back.

In the other file, agent resolution has to match on Condenser.Data.AgentIndex and Evaporator.Data.AgentIndex rather than on the agent itself, and it falls back to a new agent when no match exists. The CommonDatasetView handler and the places that raise these names still need writing or checking. A test should raise each workaround name and confirm that the selected velocity or agent stays the same.